The form message contracts need to compile with an older C# language level. They currently use file-scoped namespaces, nullable annotations and `ArgumentNullException.ThrowIfNull`, which that compiler rejects. Separately, `Paragraph`'s flag is meant to turn on link resolution in the text, not rich-text markup, so it should be exposed as `ResolveLinks`.

`Paragraph` today uses a file-scoped namespace and get-only `Text` and `IsRichText` properties. Its summary says rich text is shown as markup. I'm rewriting it in block-namespace form and replacing the rich-text flag with a `resolveLinks` constructor parameter and a `ResolveLinks` property, still defaulting to false. The setters become private, like those on `Button` and `SubmitButtonGroup`. The summary keeps only the point that the control has no value and that `CoerceValue` throws through `Control`. The same downgrade goes through `Control`, `Button`, `SubmitButtonGroup`, `VariableValue` and `Form`.

Anything that reads or serializes `IsRichText` still needs a look and updating. For JSON, I expect Json.NET to bind the single constructor through the `resolveLinks` parameter name, so that round-trip deserves a test. Tests should also check that `Paragraph("x")` has `ResolveLinks` false and `Type` equal to `Paragraph`, that `CoerceValue` throws `InvalidOperationException`, and that `GetNativeValueType` returns null.